The certificate request forms need the document editor to sign the open document together with the rest of its packet, and today the editor offers them no way to do this. The wanted result is one call that does the whole job: it runs the same licence check the editor already runs in host mode, puts the packet's documents on the signing register, and signs them all in a single crypto transaction. Afterwards the editor's send state, controls, journal and signatures must reflect what was signed, and any signing failure must be shown to the user.

The editor already has the pieces I need. GetPacketDocsWithCurrent gives the card codes of the packet, including the open document. SetDocToSignReestr registers them for signing and reports whether that worked. RepManagerObject.GetDocumentSigningData returns a document's DOCSIGN rows. DocSigner.MakePackDocsSign signs a table of such rows, and it can run inside a transaction opened by BeginCryptoTrans. What is missing is a public method that chains these steps in the order the request forms expect: check the agreement, sign, read the result back. The request forms should not drive DocSigner themselves, because the editor owns FDocData and all the refresh methods.

In host mode I put the same licence check in front that UCDocEdit uses, with the same error messages. I deliberately do not change how that check behaves. I open one crypto transaction right after the licence check and close it in a finally block. That way the early returns close it too: when the register step fails, or when no document yields signing rows.

For each packet document I fetch its signing rows and skip documents that have none. I merge the rest into one table so the packet is signed in a single MakePackDocsSign call, not document by document. When the row belongs to the open card, I keep it as FDocData.FDocSignData. I show the message only when signing reports failure and the message has text. The stopSign output has no use here. After the signing attempt, whether it succeeded or not, I reload FDocSendStt with GetDocSTT, because part of the packet may have been signed. Then I call RefreshControlStateOperation, RefreshDocSendStt and RefreshCardJournalAndDocSign. If nothing gets signed because there are no rows, I return without refreshing, since nothing has changed.

A test should check the following:
- EndCryptoTrans runs on every path, including exceptions.
- A packet with several documents produces one merged table and one signing call.
- The open document's signing row is the one stored.
- Documents without rows are skipped.
- The error box appears only for a failure that comes with a message.
- The send state is reread and the view refreshed after a signing attempt.